After a connection drops or is disconnected, dialing the same entry again leaves the interface unable to track the new connection. When that second link closes, the state never returns to Disconnected. A missing-password refusal also shows a message box but never reaches the log. Reconnects should be tracked every time, and that refusal should be logged.

In the test file, the existing disconnect test ends once the state is Disconnected. It needs to go on: dial again, accept the link, wait for Connected, close the link, and wait for Disconnected. Today adapterStateChanged attaches the watcher only while the watcher holds no handle. watcherDisconnected only logs and sets the state, so the old handle stays on the watcher and the adapter, and a second connection is never watched. The fix is for watcherDisconnected to turn off EnableRaisingEvents, clear Watcher.Handle and call Adapter.SetHandle(null) before it sets Disconnected. That keeps the existing "attach only when no handle" guard, instead of dropping it and risking a double attach.

The failure paths in Dial should call RefreshState so the state is not left stale after an exception. The missing-password branch should log the message at Info as well as show it. The unsaved test should then assert that the log contains "Primary [unsaved]: Please save the username and password before attempting to connect unsaved". The exact prefix format of the log line still needs a check against ReadLog's output.